The form's per-user totals table is held in a private DataTable field misspelled as "Unsers". The same misspelling repeats wherever the user grid is filled for scan or print totals, filtered by the search box, or cleared. This makes the code harder to read and search, and invites new mistakes. The field should be renamed to the correct spelling everywhere it is used. The grid, the filtering and the scan and print totals must behave exactly as they do now.

Right now the form declares a private DataTable named Unsers next to Jobs, Desc and LastJob. The method that fills the user grid sets dgvUsers.DataSource to null and creates a new table. It then passes the table by ref to ProcessData.GetScanTotalsByField in scan mode, or to ProcessData.GetTotalsByField with the three service rates in print mode. After that it binds the table and resets DefaultView.RowFilter. In scan mode, an empty table returns early with the gs(2749) message. The button3_Click and button5_Click handlers set or clear the RowFilter on the same field. Nothing is broken at runtime. The name is just a typo that sits oddly beside the other, correctly named tables.

The fix is a plain rename of the field to Users. I'll change the declaration and every use: the reset and rebinding in both branches, the Rows.Count check in the scan branch, and the filter in the two button handlers. Since the field is private, the references are probably limited to this class. Even so, the type may be a partial class split over more than one file, so I'll search the whole project for "Unsers" to catch any other use, designer code included. If any reference is missed, the build will fail rather than misbehave quietly, which makes the rename low-risk.

No logic changes. The ref arguments, the early return and the header labels all stay as they are. A test should check that scan mode with no user rows still shows gs(2749) and returns before binding. It should also check that both modes bind the grid, and that the search and clear buttons still filter and reset the user view.